In the find-next/find-previous page loop, the variable curPageNoB1 holds an offset from the starting page, not a page number. Its name says otherwise, and a comment exists only to explain that. I want the name to say what the value is, so readers don't misread the page arithmetic.

The search starts from the page of lastFindResult and walks forward or backward by incPageByOne, which is -1 for a backward search. Each step fetches dataPdfDoc.GetPage(lastFindResult.pageNoB1 + curPageNoB1). The counter starts at 0 and only ever holds the distance from the starting page. The "B1" suffix suggests a 1-based page number like pageNoB1, and the comment next to the GetPage call has to correct that impression. The name and the arithmetic disagree, and a future edit could easily pass the counter straight to GetPage as if it were a page number.

I'm renaming it to pageOffset and shortening the comment, because the name now says what the comment had to spell out. I considered tracking the absolute page number instead, but that would change the loop's arithmetic. A pure rename carries no behaviour risk. The type, the initial value of 0, the step and the GetPage argument all stay the same, so the search results do not change. No test needs to change; existing find-next and find-previous tests that cross page boundaries should keep passing unchanged.